The career-mode tests drive a stage race through the reward pick to the result, but they only ever take the first card and press OK. The reward pick's second pick, which costs stars, is never exercised. That path asks the server for the extra pick and then lets the player open a box again, so it can break without any test failing. A test is wanted that takes the second pick for stars, checks that the server is asked, and checks that the race still reaches the career result without an exception.

Today RaceToResult drives stage 101's race from its window, moves the kart to the goal by hand, and then always drives the same two taps: "RewardCardArray1 OnClick" and "obj_OK_button OnClick". It waits until the career result's exit button is active in the hierarchy, within 1500 frames. The tap sequence is fixed, so no test can go through the repick. The reward pick scene probably also needs its repick and coupon buttons wired to the gacha's handlers before a tap on "obj_repick_button" does anything. That wiring still needs a look.

Rather than copy the whole race set-up into a new helper, I'll let RaceToResult take the taps as a params string array. It falls back to the current first-card-then-OK sequence when none are given. The existing callers, such as the retry test, keep their behaviour without changes, and the stop condition stays the same. The new test passes the first card, the repick button, the first card again and OK. The result only appears once the full sequence completes, so the existing wait condition covers it.

The test should pin down that the client sends CMD_PacketCSRqCareerPlayRewardMoreUseCash. I'll check that by looking for the enum name followed by " -> " in start.Log, which is how outgoing requests appear in the log. The test should also call AssertNoException, so that a failure inside the second pick's handler is caught even if the result screen still turns up.